In the menu item editor, a product that has just been added to the menu can show up again in the product list. The filter is also stuck: clearing it keeps the filtered list instead of returning to all products. The product list should always show every product not yet on the menu.

Adding an item creates a ScreenMenuItem, appends it to MenuItemList, and calls bsProducts.RemoveCurrent(). When a filter is active, bsProducts is bound to a new list built from ProductList with Where(...).ToList(). RemoveCurrent therefore only takes the product out of that copy, and ProductList still holds it. The unfiltered branch, probably taken when the search text is empty, only reassigns lstProducts.DataSource to bsProducts. It never points bsProducts back at ProductList, so the last filtered list stays bound.

My fix is to capture bsProducts.Current as a vwStock before removing it, then remove that same object from ProductList. The else branch will rebind bsProducts.DataSource to ProductList. When no filter is applied, bsProducts is already bound to ProductList, so RemoveCurrent already drops the product and the extra Remove just returns False. That is harmless and avoids branching on the filter state. I am also dropping the Spark.Core.BL qualifier on Fuctions.DeletePermanently, matching the other forms.

A test should cover this sequence: filter, add a product, clear the filter. The product must not reappear, and the list must show all remaining products.